The MainForm partial files in the WINDLDR namespace carry many stale using directives for namespaces they no longer reference, such as the clipboard, monitor, progress, resources, tables and ladder namespaces. This clutters the files and ties them to assemblies they do not need. The using lists should hold only what the code actually uses, and the project must still build.

This file's header pulls in a long set of namespaces, both at file scope and inside the WINDLDR namespace block. These include WindLDR.Resources, WindLDR.WindLDRProgress, WindLDR.DocumentManager, WindLDR.Ladder, the ClipboardManagement namespaces, MonitorManager, WindLDRClient and Tables. Some appear twice, for example WindLDR.Resources and WindLDR.WindLDRProgress at both levels. I believe nothing in the file resolves a type through them anymore, so I am dropping them. I am adding WindOINV4.WCFNetNamedPipeService, which the sibling MainForm parts already import, because the named-pipe service types are probably used here too. I am keeping the remaining directives, including the duplicated TCE.ICore.Data.

The risk is that a removed namespace was still supplying an extension method or a type that resolves without qualification. That would not show up until compile time, so the check is a full rebuild of the solution. I need to watch for ambiguity errors that appear now that the named-pipe namespace is in scope. The other MainForm parts are being trimmed the same way, and I am using aliases such as Enums where short names clash. Behaviour should not change. Beyond the build, a quick smoke run of the main form is enough.